The vision database still carries a catalogue of process methods and their parameter definitions, even though only preprocess methods are catalogued there now. The unused process tables and the creation path for them should go. Preprocess parameter definitions must keep being stored exactly as before: every catalog field copied, and default, minimum, maximum and ignored values kept as text. This trims dead schema and code without changing what is stored for preprocess parameters.

Today PreprocessParameter derives from MethodParameterBase, which it probably shares with ProcessParameter. That shared base probably supplies the key and a constructor that turns a catalog ParameterBase into its stored form. Once process methods leave VDatabaseService, the intermediate class has a single user, so I fold it into PreprocessParameter. The class then derives from ParameterBase directly and declares its own Id key. Its public constructor copies each catalog field into the ParameterBase constructor and runs DefaultValue, MinValue, MaxValue and IgnoredValue through ConvertParamValueToString with the parameter's DataType. The private constructor for Entity Framework passes placeholders, base(null, default, null), because ParameterBase has no parameterless constructor.

I have to get the argument order against the long ParameterBase constructor exactly right. A swapped bool such as CanBeNull against IsRequired would still compile and quietly corrupt stored rows. How ConvertParamValueToString handles null minimum, maximum and ignored values also needs a look. VDatabaseService now maps only PreprocessParameter, and the ParameterBase properties still go through their backing fields, the object-typed ones with the text converter. Existing database files that still hold process tables probably need checking. A test should build a PreprocessParameter from a catalog parameter and assert every field and PreprocessMethodId. It should also check that each value equals its ConvertParamValueToString text, and that a save-and-reload round trip preserves them.